Discard in the unsaved-changes prompt goes wrong when the user has undone past their last save. Today it only walks backwards through the history, so it rolls the song back to its very beginning instead of the saved state, then marks that as saved. When the saved state can no longer be reached at all, because the user undid and then made a new edit, Discard still marks the song clean. Discard should return the song to exactly its last save, whether that means undoing or redoing. If the save cannot be reached, it should change nothing and leave the song unsaved.

Today `SongRepository.DiscardChanges` calls `saveState.Revert(CurrentHistory)` and then always calls `saveState.MarkSaved(StampSave(), Song)`. `Revert` loops `history.Undo()` until `NextUndo` is the saved edit with the same coalesce count, or until undo runs out. That only works when the save lies behind the current point. If the user saved after two edits and then undid one, the saved edit sits on the redo stack. The loop never meets it and undoes to the empty history, and the unconditional `MarkSaved` then records that wrong state as the save. If the user undid and then made a new edit, the redo branch holding the save is gone. Even then the song comes back clean while showing content that was never saved.

My plan is for `Revert` to decide the direction first. I'll add `CanUndoTo` and `CanRedoTo` to `EditHistory`, which check whether the undo or redo stack holds the saved edit. A null edit, meaning the song as it began, is always reachable by undoing. `Revert` then steps with `Undo` or `Redo` until `NextUndo` is the saved edit, and returns whether it got there. One more case: when the saved edit itself has since taken on more coalesced changes, its count no longer matches, and no undo or redo leads back to the saved state. So `Revert` returns false early and takes nothing back. A null history counts as success, which keeps the old behaviour for songs without one. `DiscardChanges` then marks the song saved only when `Revert` succeeds, and its summary comment needs to say that the song may stay unsaved. I'm choosing not to undo as far as possible and then call that clean. Claiming a saved state that doesn't exist is exactly the bug.

In the existing close-and-discard test, the Guard-and-click sequence moves into a `CloseAndDiscard` helper so a second test can reuse it. The new test makes two edits and saves to a temporary directory. It then undoes once, discards, and checks that the channel count equals the saved count and the song is clean, which means the discard redid back to the save. Next it undoes, makes a new edit, and discards again. The count is back at the saved number only by coincidence, but the song must still be dirty, because the history lost the save. At the end it marks the song saved so the shared fixture doesn't leave a dirty song for later tests.